Several small defects in the Optima integration surface to users and support. A connection test that succeeds after an earlier failure on the same object still reports the old error. The connection-test XML breaks when a server name, database name, connection string or error text contains characters like & or <. The exported profile file says it is UTF-16 in its XML header but is written as UTF-8, so strict readers reject it. Failures while reading Optima operators are swallowed without a trace. Reports and files should be accurate and well-formed, and operator-read failures should be logged.

The connection test builds its result by string concatenation into an OptimaConnectionString document. It inserts ServerName, DatabaseName, the raw ConnectionString and ErrorMessage verbatim between tags. ErrorMessage is a field that only ever gets assigned, never cleared, and its doc comment says so. A second test on the same instance therefore carries the previous failure into the output even when the current test is fine. Separately, GetOperators wraps its read of CDN.Operatorzy in a catch that discards the exception and returns whatever was collected. An empty operator list is then indistinguishable from a broken query. The export path serializes into a StringWriter, and then writes that text with a plain StreamWriter(filePath), which uses UTF-8.

The export mismatch comes from how the serializer works. Writing through a StringWriter makes it emit an XML declaration naming UTF-16, because the writer reports that encoding. The bytes on disk are UTF-8, so a parser that trusts the declaration fails or misreads the file. I could change the serializer side instead, with a UTF-8 StringWriter subclass or XmlWriterSettings. The smallest change that makes file and declaration agree is to open the StreamWriter with Encoding.Unicode and keep overwrite mode (append false). Existing consumers that read the declaration then see consistent content. The trailing line break from WriteLine stays, and I'll update the comment to explain why UTF-16 is used.

For the connection-test XML I'll run the free-text values through System.Security.SecurityElement.Escape rather than rewriting the builder around XmlWriter. That keeps the output layout byte-for-byte the same for ordinary values and only escapes &, <, >, quotes and apostrophes. Authorization is left as is, since it is probably a fixed setting value rather than user text, but that is worth a quick check. Escape returns null for null input, and concatenating null yields an empty string, so an unset ConnectionString still produces an empty RawConfig element as before.

The stale error is fixed by clearing ErrorMessage to "" at the start of each test, next to where isInstalled is initialised. The existing check that emits ErrorMessage only when it is non-empty then reflects just the current run. The field's doc comment needs to say this. For GetOperators I'll keep the behaviour of returning the partial list and closing the connection, but capture the exception and write its message through IntegratorLogWriter.LogWrite, in Polish like the other log text. The doc comment should mention the logging too.

Tests should pin down four things. A failing test followed by a successful one on the same instance must produce no ErrorMessage element the second time. A server or database name containing & or < must yield output that parses as XML and round-trips the original value. The exported profile file must load in a standard XML parser without an encoding error, and must start with a UTF-16 byte order mark. Forcing GetOperators to fail, for example with a bad database name, must write a log entry and still return an empty list rather than throw.